The project does not build. The grid type dispatch refers to several DataGridViewType members that the enum does not define: PayrollUserActivity, AutoEnrolmentActivity, AutoEnrolmentHealthCheck, EmployeeAutoEnrolmentContribution, CompanyAutoEnrolmentContribution, LUActivityType and CompanyInvoiceStatusBySection. Because of this, none of those grids can be shown. The dispatch should compare against the enum names that really exist, so that each grid type reaches its existing populate routine again and the build succeeds. Any import the file no longer needs should also go, so it does not cause ambiguity.

The method branches on enmDataGridViewType and calls one populate routine per grid type, such as PopulateEmployeeAutoEnrolmentActivityDataGrid, PopulateAEHealthCheckDataGrid and PopulateLUActivityTypeDataGrid. Several of the comparisons use member names that do not match the DataGridViewType enum, so the file fails to compile. Code elsewhere compares against DataGridViewType.AE_Health_Check, which is no more reliable a guide to the enum's name than AutoEnrolmentHealthCheck. I will point each branch at the real member: AEHealthCheck, EmployeeAutoEnrolmentActivity, EmployeeAutoEnrolmentContributions, CompanyAutoEnrolmentContributions, LUActivityTypes and CompanyInvoiceStatus. The populate routines already exist, so I will leave their names alone.

The user activity branch is the odd one. It calls PopulatePayrollUserActivityDataGrid, but the enum member it should match appears to be UsersWorkScheduleSummary. I will fix the comparison and keep the method name. Renaming the method as well would spread the change into call sites for no functional gain. I still need to confirm in the enum and the form that opens this grid that UsersWorkScheduleSummary really is the user activity grid and not a separate summary view. If I map it to the wrong member, that grid quietly shows nothing.

The BRASAVEL.Enums import looks unused here, and it risks name clashes with the GalneRen enum namespaces. I will drop it after checking that nothing else in the file resolves through it. The other files need the same kind of alignment: GlobalSelectionType, ActivityProgress and the NEST status enum each have similar naming fixes. A test should build a grid for each of the renamed types and check that the matching populate routine runs and reports success. It should especially cover the health check and user activity types, since those are the mappings most likely to be wrong.